The local array variables in the ToolsData collection code have cryptic names: `az` in IndexOf and in the capacity-growing code, and `aa` in IndexOfKey. Anyone reading the lookup or resize logic has to stop and work out what each one holds. Please give them descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same, including how nulls are matched and how elements are copied on resize.

IndexOf copies `_data.Items` into a local called `az`. It first scans for null when the value is null, and otherwise compares with `value.Equals`. IndexOfKey does the same kind of copy into `aa`, skips null slots and compares `ToolID` against the key. The resize path in the data class allocates a new array of `capacity`, also calls it `az`, copies `Count` elements from `Items` and then reassigns `Items`. The same name `az` therefore means the live backing array in one place and the freshly allocated array in another. That is the real source of confusion, beyond the names just being terse.

I'll rename the two lookup locals to `items`, since both hold a reference to `_data.Items`. The allocation in the resize path becomes `newItems`, which keeps it clearly separate from the `Items` property it replaces. Reusing `items` there would read almost identically to `Items` and invite mistakes. These are method-local variables, so no other file or caller is affected, and the comments don't mention the old names. Loop bounds, null handling, the `Equals`-based matching and the `Array.Copy` call all stay as they are. No new test is strictly needed. The existing tests for IndexOf with null and non-null values, for IndexOfKey with duplicate ToolIDs, and for growth preserving element order should still pass unchanged.